On the Pick Order form, changing a validated item or column does nothing while the form is in add mode, so quantities are never recalculated for a new document. When the recalculation fails, the error is swallowed and the user gets no feedback. Recalculation should be skipped only in find mode, and any failure should be reported to the user.

The handler reacts to an ItemChanged event on one of the items in itemsToValidate. Right now it returns early when form.Mode is fm_ADD_MODE. That is the wrong mode to skip. A new pick order is exactly where the user enters quantities and expects the dependent fields to follow. Find mode is where the form holds search criteria and must be left as typed. So the guard should compare against fm_FIND_MODE, and its comment should say so. With that, add and update modes both recalculate.

The try block freezes the form, loads the document from the form, adjusts values depending on ColUID such as "rqIPiQCol", and loads it back. Its catch discards every exception, so a failure just leaves the form unchanged with no clue why. I'll keep catching, so the event handler doesn't throw into the UI, but show ex.Message on the status bar as a short error through application.StatusBar. The finally block still unfreezes the form, and I'll update the comment to match. A test should check that find mode leaves the form untouched, add mode recalculates, and a thrown exception produces a status-bar error while the form ends up unfrozen.